The business-transaction files under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions carry many using directives that nothing in them uses. Examples are ShoppingCart, Trading, Settings and Exceptions. This clutter hides each file's real dependencies and couples the tendering code to unrelated namespaces. Each file should import only what it actually uses.

This file opens with imports for Fenlalio.CommonLibrary.CustomTypes.Interfaces, AlneDex.Entities.Marketplace.Exceptions, ShoppingCart, Trading and Settings. As far as I can tell, the transaction code here resolves no type from any of them. It relies on BusinessTransactions, Helpers, Tendering, DataSheet and TenderingSupport, plus System and System.Linq. I drop the five unused directives and keep the rest as they are. The sibling transaction files have the same leftover imports, so I clean them in the same pass. That includes the one pulling in Aspose.Words and the ContractsManagement namespaces. That way the namespace graph stays consistent across the folder.

The risk is that a directive is actually needed, for example for an extension method or an attribute that an IDE's "unused" check misses. Removing such a directive only shows up as a compile error. The real check is therefore a clean build of the project, with no new errors or warnings. Behaviour does not change, so there is nothing new to unit-test beyond the existing suite still passing.